The clear cross-section computation reads the internal height under the misspelled key "SE.OUT.IntHeigth", so it likely gets the wrong value. The profile area sum also builds on whatever d already holds. Both results should be correct: height × width in square metres, and the sum of the four profile areas alone.

Right now the cross-section d is computed as O.GetValue("SE.OUT.IntHeigth") / 1000 times the IntWidth value / 1000. The height key is misspelled. Its neighbour "SE.OUT.IntWidth" is spelled normally, so the height lookup probably returns nothing usable and the area comes out wrong or zero. The comment's own example, 2000 × 1500 giving 3.0, only works if the real height comes back. I'm correcting the key to "SE.OUT.IntHeight" rather than adding an alias for the typo, because that keeps the name consistent with IntWidth. It still needs a check that nothing else stores or reads the misspelled key. A similar key problem in another routine, a stray "." in the "classkz" lookup, gets fixed alongside this.

Further down, after dLomega is read, a loop adds OPROFILEQTA(1) through OPROFILEQTA(4) into d. Nothing in that block resets d first, so any earlier value, possibly the area from above, leaks into the total. I'll set d to 0 right before the loop. Tests should confirm 2000 × 1500 gives 3.0 and that the profile sum equals exactly the four quota values.